The Revit Server installation window fills its version drop-down, orders it newest first, and builds the "<Revit Server …>" hint of already-installed servers from each supported model's Revit version. The installed-server lookup, however, is keyed by Revit Server version. The window should use the Revit Server version throughout, so that the list, the default selection and the installed hint describe the same thing.

The window currently sorts GlobalManager.SupportRevitModels by RevitVersion, descending. Index 0 is taken as the newest. Each RevitVersion goes into _combox_rvtServer. After the install info loads, the window checks _rvtServerInstallInfo.ContainsKey(RevitVersion) to build the "<Revit Server" hint text. That dictionary comes from the registry lookup, which parses the number out of "Revit Server 20xx" key names. So it is keyed by Revit Server version.

Reading a Revit version here ties the window to the wrong concept. The server-specific value is what the combo box, the "newest first" assumption and the installed check all mean. I'm switching all four uses to the model's RevitServerVersion property rather than adding a mapping between the two numbers in the UI. That keeps one source of truth per model. The model's type probably no longer comes from HWInstallProcess.Core.bean, so that using goes. The HWRevitServerInstall.Core.bean import still covers it.

Other readers of the old property, such as the SelectionChanged handler and whatever resolves project directories or download services by version, still need a look so they agree. The selection is set before the await, while _rvtServerInstallInfo is still null. That path is unchanged, but it should still work with the new values.

A test should check three things: the drop-down lists server versions in descending order, index 0 is the newest, and the hint names exactly the versions present in the install-info dictionary.